When captain enhancements are serialized, each processor group is stored under a bare integer key (0, 1, 2), and only a comment says which color each number means. Those keys should be tied to the processor color definitions so that serialized data and color handling cannot drift apart.

The serialization method builds a Dictionary<int, string> and puts m_redProcessors under 0, m_blueProcessors under 1 and m_greenProcessors under 2. The comment "Keyed by color: red, blue, green" is the only link between those numbers and colors. If the color ordering in ProcessorLogic.ProcessorColor differs, or changes later, then deserialization or any other code that reads these keys by color would mismatch them. I will key each entry by casting ProcessorLogic.ProcessorColor.Red, Blue and Green to int. I prefer this to a separate constant table because the enum is already the source of truth for colors.

If the enum's underlying values are 0, 1, 2 in that order, the JSON output stays identical. If they are not, previously saved data would use different keys, so I still need to confirm the enum's values. I also need to check the matching deserialization path, which probably still uses literal indices and should use the same casts. A test should round-trip each color's processors and check that each list lands under its enum key.